When a blitz match's time runs out, the game stays stuck in the blitz state instead of returning to the blitz pre-match screen. The match should end cleanly, leave the blitz and get back to the pre-match screen. There the score should be submitted and the blitz locked until its replay time, so that tournaments can actually be played through.

BlitzLogic subscribes to MatchLogic.StageLoaded in Init and unsubscribes in its teardown. It already has a public HandleOnMatchEnded, but the method is empty and nothing hooks it to MatchLogic.OnMatchEnded. So when the match ends, the blitz state never reacts and play never leaves States.Blitz. The simplest fix is to subscribe HandleOnMatchEnded next to StageLoaded, unsubscribe it in the same teardown, and have it call the existing HandleExitGame. That reuses the exit path a manual quit takes and avoids a second route back to the pre-match screen. Unsubscribing matters because the event is static. A handler left attached would fire for later matches after this state is gone.

For the match to end at all, the clock has to start. QuestTimer only raises OnTimerStarted when there is time left, so it needs to treat a blitz as a timed round too. Tests also need the timer reset between runs. A test should kick repeatedly until the state leaves Blitz and check that it lands on BlitzPreMatch. It should also check that a score was submitted and that Play is then refused until the stored next-play time.